The filter settings no longer work with the main window. The main window's controls, timers and grids now all live on the single MainClass form, and sound settings already talk to MainClass. FilterSettings still reaches for the old MainWindow form. As a result, selecting or clearing all currencies or impacts, loading saved filters, and refreshing the summary check boxes no longer drive the check boxes the user actually sees. I want these operations to update the MainClass form again, with the same behaviour as before, so the filter panel stays in step with the stored settings.

FilterSettings keeps two sorted lists, currencyList and impactList, that map each key to a Boolean. For each list it can set every entry true or false and then rebuild the setting. It can also load the stored values, and it can recompute a summary check box. When it sets or loads the entries, it mirrors each entry onto a check box by index through the default form instance, My.Forms.MainWindow. It uses m_currencyCheckBoxArray and m_impactCheckBoxArray for the individual boxes, and SummaryCheck and ImpactSummaryCheck for the summaries. The summary routines walk the list and set the box to false when any entry is unchecked, and to true otherwise. An empty list therefore leaves the summary checked.

The main form's partial class is now MainClass. It declares the controls and fills m_impactCheckBoxArray, for example slot 3 with ImpactHolidayCheck, and probably fills the currency array in the same place. SoundSettings has already moved from TrayMonitor.Timer1 to MainClass.UpdateTimer and TriggerAlarm. FilterSettings is the part still pointing at the old form, so its references have to follow. I'll retarget every My.Forms access in this class to My.Forms.MainClass. I'm not changing the logic: the index loops, the Catch blocks and their MsgBox calls with the StringTable messages all stay as they are.

I'm keeping the My.Forms default-instance pattern rather than passing a form reference into FilterSettings. Every call site already relies on it, and SoundSettings uses the same style against MainClass. Threading a reference through would touch callers I don't need to touch for this fix. The catch is that My.Forms.MainClass must be the instance actually shown. If somewhere the app creates its own MainClass with New, these updates would land on a hidden copy. That is worth checking where the form is started.

The impact summary box needs care. On MainClass the box I'm wiring the impact summary to is AutoRefreshCheck. The name doesn't obviously say "impact summary", and an auto-refresh toggle sounds like something else. Before relying on it, I'll confirm in the designer and handlers that this box really is the one tied to the impact filters. If it turns out to be a refresh setting, the summary state would overwrite an unrelated user choice, so it has to be resolved rather than accepted.

The mapping between list and boxes only holds if the check box arrays are filled in the same order as the sorted keys. That ordering is assumed by the existing comments and I'm not changing it. The arrays also have to be populated before any FilterSettings method runs; otherwise the index access throws and ends up in the MsgBox handler. The array lengths must match the list counts, since the loops run from 0 to Count - 1 on the list and index into the array.

A test should run select-all and clear-all for both currencies and impacts. It should assert that every box in each array on the shown MainClass instance matches the list. It should check that the summary boxes end up checked after select-all and unchecked after clearing a single entry, and stay checked for an empty list. It should also confirm that loading stored values reproduces the saved pattern on the boxes. Finally, it should verify that the control used as the impact summary is the intended one and not an unrelated setting.